The test helper that builds an XmlRecordDatabase takes an optional data argument and writes the data file itself. Tests should set up the data file themselves, so the helper only writes the schema and names both files. That keeps store setup in one place and makes it clear which test owns the data.

NewStore in TestStore writes schema.xml into sFolder. When the optional sData is given, it also writes data.xml. It then returns an XmlRecordDatabase with Path, SchemaFileName and DBFileName set, without calling Init. The optional parameter mixes two jobs. It also hides whether a data file exists before Init, which probably matters to tests that exercise the missing-file and existing-file paths. I am dropping sData and its write, so the helper always leaves data.xml untouched. It still names DBFileName as "data.xml", so the store knows where to look.

Any caller that passes a third argument now fails to compile. Each of those callers needs to write data.xml itself before calling Init, and I still need to find them all. The doc comment should say the helper writes only the schema but names both files. Tests should pin down that after NewStore alone, no data.xml exists in the folder, while the schema file does.